The goods (stuff) search builds broken WHERE text. The column, operator and placeholder run together with no spaces, and a clause with only one element ends with a dangling AND/OR. Searching goods should produce valid SQL whether it filters on one field or two.

Today the element text is built as ColumnName + WhereOperatorText with nothing between them. Unless the operator text carries its own padding (I still need to check that), a LIKE filter on name comes out as something like "nameLIKE@name". The clause text also appends " " + WhereClauseOperator unconditionally before checking RightElement. So a one-element clause ends with a trailing operator just before the closing parenthesis, which SQL rejects. The fix is to pad the operator with a space on each side in the element text. The operator append then moves inside the RightElement != null branch, so the joiner only appears when there is something to join. I'm keeping the existing "@" + ColumnName placeholder path for null values, and the literal path for non-null ones.

The test should build a single LIKE element with a null value and expect "(name LIKE @name)". It should then set WhereClauseOperator1 to OR, add a "qty" IsGreaterThan 5 right element, and expect "(name LIKE @name OR qty > 5)". That covers both the spacing and the conditional joiner. It also assumes the operator text for IsGreaterThan is ">" and that numeric values are emitted unquoted, so those assumptions get checked too.